Tapping the reviews URL button before the first comments download has finished crashes the screen. It should do nothing until results exist, and it should still open the provider's review list in a web view once a URL is available.

Right now OnUrlButtonPressed reads Comments.Header.ProviderReviewListUrl without checking Comments for null. The comment there admits that Comments stays null until a download completes and just assumes the press can't come earlier. The user can still tap the button while loading, though, so the dereference throws a null reference exception. The existing guard, string.IsNullOrEmpty on the URL, only covers a loaded result that has no link.

The smallest fix is to short-circuit on Comments being null inside that same condition, so an early press is a no-op. Disabling or hiding the button until the download finishes would also work, but that means touching state handling elsewhere and would still leave this handler fragile. Comments.Header could probably be null as well. I'll check the model before deciding whether to guard it too. A test should press the button with Comments null and expect no navigation and no exception, then press it with a populated URL and expect a WebViewPresenter to be pushed through Services.ViewFlow.